The example program no longer handles a failed login properly. It treats the login call as returning a yes/no result, but a refused login now surfaces as an exception, so on a fresh system the example stops instead of creating its user and retrying. The user search also looks for a hard-coded "example" name rather than the account the example actually uses. Both should work again.

Right now the example calls WebManager.UserLogIn(Username, Password) inside an if, and only when it returns false does it call CreateUser() and log in again. As I understand the business layer now, a refused login probably raises UserException from the CustomException namespace instead of returning false, so that fallback never runs and the exception escapes from the example. I want to wrap the first login in a try and catch UserException specifically. In the catch I print the refusal message, create the user and log in again. I am deliberately not catching Exception broadly, since a connection or configuration failure should not send the example into creating users. The retry sits inside the catch, so if it is refused too, the error propagates, and that is the behaviour I want. I still need to check whether UserLogIn's return value means anything anymore.

The search further down is hard-coded to "example", which may not match the configured account. Searching by Username, and printing that name in the heading, makes the listing show the user the program just created or logged in as. A test should cover a missing user (create, then a single successful login) and an existing user (no creation attempt).